Test fixtures seed OpcoesFiltros.Web with the old Access-style -1/0 integers, while the app now treats Web as a real boolean. The seeded filters should use true/false so they match what the app writes and reads. Otherwise the tests check a data shape the app no longer produces.

Part003Tests seeds one filter row, filter 5 for option 15 named 'Período', with Web set to -1, the Access convention for true. Across the other test classes the same column is now written as true or false. Assertions elsewhere expect the string form to read "true" and a scalar read to come back as True instead of -1. So the column is probably a proper boolean now, and a -1 literal may be rejected outright or fail the comparison when the page filters on Web being true. That would leave the 'Período' filter missing from the list this fixture feeds.

The smallest fix is to write true in this fixture. I'd rather do that than have the app code accept both -1 and true, because the other fixtures are moving to booleans as well and two encodings would keep the mismatch alive. Nothing else in this row changes. The existing tests that select filter 5 and prompt for the two Data bounds should then pass the same way they did before.